When a plate is thrown into the garbage cell, the punishment shown in the trash text animation is wrong. It is worked out only after the item is removed, and by then the plate's contents are no longer found. Discarding a plate should charge and display the correct punishment.

Today the drop handler in GarbageCell sets DragAndDropItem.isDropped and calls EndDragJob and RemoveTheItem on the dragged item. Only after the analytics event does it call GivePunishmentForThrowingGarbage(draggedItem), inline, as the argument to trashTextAnim.StartCloseCallEffect. The problem is that removing a plate makes it inactive. Whatever lookup the punishment does to find its PlateCell (probably an active-only component search) then fails, so a plate's value is not charged or shown.

The simplest fix is ordering. I compute the punishment into a local right after isDropped is set and before EndDragJob and RemoveTheItem, then pass that local's string to the text effect. The alternative is to make the punishment lookup tolerate inactive objects, but that spreads into other code and still relies on state that removal has torn down. I'll add a short comment saying the order matters. A test should drop a plate with food on it into the garbage and check that the displayed and charged amount matches the plate's contents.